The embedded Leaf asset bundle loads, but its assets can fail to load afterward, because the resource stream it was read from is closed as soon as loading finishes. The bundle's assets need to stay loadable for as long as the bundle is in use.

Today the loader opens the manifest resource stream for the namespace-qualified BundleName inside a using block. It passes that stream to AssetBundle.LoadFromStream and lets the block dispose it on exit. LoadFromStream does not copy the data up front. The bundle keeps reading from the stream whenever assets are pulled out of it, so disposing the stream leaves MainAssetBundle pointing at a closed source. The fix is to drop the using block and keep the stream open, with a comment saying why. I keep the null check on the stream and its log message. I also keep the later MainAssetBundle null check. One alternative is to copy the stream into a byte array and call LoadFromMemory, which would let me close the stream, but that costs a full in-memory copy.

One edge case needs care. If LoadFromStream returns null, the stream stays open with nothing holding it. I should probably dispose it on that failure path. If anything unloads the bundle, it should probably close the stream too, and I need to check whether any other code does that. A test should load an asset from MainAssetBundle after the loader returns and confirm it is not null.